When the book content font is set to the bundled Myoungjo or Gothic face, text renders blank on Mono. Layout is measured, but no glyphs are drawn. On .NET it works. Readers on Mono should see the bundled faces drawn, and nothing should change on .NET.

When the font face type is Custom_Myoungjo or Custom_Gothic, PreFont is built straight from PrivateFonts.Families[1] or Families[0]. On Mono's GDI+, a Font whose family comes from a PrivateFontCollection measures normally but draws nothing. That explains the symptom: lines take up space, yet the page stays empty. The dependable workaround is to build a fresh FontFamily from the private family's Name. GDI+ then resolves the face through the installed fonts, which draw correctly. I only do this when Type.GetType("Mono.Runtime") is non-null, so .NET keeps the exact private family it has now. I put this in one small helper that takes the index, so both branches share it. That is better than repeating the runtime check inline in each branch.

There is an edge case. If the face is not actually installed on the Mono machine, name lookup probably falls back to a default family. The text would then draw in the wrong face, but at least it would be visible. The existing requirement still holds: init must run first, because PrivateFonts is null until then. A test should check that on Mono the resulting Font's family name matches the bundled face and that it renders non-empty pixels, and that on .NET the family object is unchanged.